The "cancel and re-enter at market" action on an order row can crash when the order key no longer maps to an order. This happens if the order was already filled or removed, and it affects stock, credit and option orders. For futures (CTP) orders, the action only cancels the order and never re-enters it. The action should quietly do nothing when the order is gone, and for futures it should cancel and then re-submit the order.

Right now each branch of the switch on the system type calls PresenterHelper.FindTargetOrderByKey and casts the result with `as`. That can yield null if the key is stale or the type does not match. The Tora and Credit branches then call IsSKOrderFuncType on the result without a check. The Option branch reads opOrder.LimitPrice and VolumeUnfilled. Any of these throws a NullReferenceException on a missing order. The CTP branch passes the order to CtpOrderCancel. That only cancels, so futures never get the re-entry that the other systems get through their order managers.

For the null cases, I fold the null check into the existing IsSKOrderFuncType early return for Tora and Credit, so a missing order exits silently the same way SK-type orders already do. For Option, a null order just breaks out of the switch. For CTP, I call PresenterHelper.FutureOrderReplace(ctpOrder, null) when the order exists. That helper appears to be the cancel-then-resubmit path for futures. I still need to check that a null second argument means "keep the existing parameters" or market pricing, and not an error. Tests should cover a stale key for each system type, expecting no exception and no order call. They should also cover a live CTP order, expecting a replace and not a plain cancel.